The protocol's response result field is now typed as the Response_Result enum, not a plain integer. The achievement claim and claim-activity handlers still compare it to an integer and no longer build. They should build again and behave exactly as before: stay silent on success and show an error popup otherwise.

Both handlers, AchievementClaimHandler and AchievementClaimActivityHandler, test res.iResultValue == (Int32)Response_Result.Success. That worked while iResultValue was an int. Now that the field appears to be the enum, as the game server service's switch over Response_Result cases suggests, C# rejects comparing an enum to a non-zero int. The cleanest form would compare the enum directly against Response_Result.Success. But the other modules being updated, such as BattleModule, cast the field with (int) and keep the cast on the constant. I follow that so every result check in the project reads the same way. The comparison is still numeric, so the outcome does not change.

The else branch passes res.iResultValue to PopupError as is. I still need to confirm that PopupError accepts a Response_Result, or takes an overload that does. Otherwise that call needs a cast too. A test should pin down two things: a Success result shows no popup, and any other result calls PopupError with that same code, for both handlers.